The test suites still carry tests for ghost detection in the core service and for untracked-article detection in the scheduler. That behaviour is no longer wanted in its tested form, so these tests should go. Otherwise they pin down logic that is being dropped.

The core service test `CoreDetectGhostsDropsAnArticleTheWawiNoLongerHas` builds a shop with `WawiShop9` and inserts a `tArtikelShop` row for article 641 only. It plans updates for 641 and 642, then installs a one-thread `TaskExecutor` as `executorParallel` through reflection. It calls `DetectGhosts` and waits until 642's row disappears while 641's row stays. The scheduler test `TaskDetectUntrackedArtikelPlansAnAddForAWawiArticleOfTheAddOnsShop` expects `TaskDetectUntrackedArtikel` to plan an `Add` with status `Created` for a Wawi listing that is not yet tracked. Both tests fix, as requirements, how the tracking table is kept in line with the Wawi. Because that behaviour is being dropped, they have to go.

Deleting both tests is simpler than rewriting them against another expectation, since nothing replaces what they check. The neighbouring tests, such as the 30-day reschedule test and the change-cache test, stay as they are. After the deletion I still need to check that helpers like `WawiShop9`, `ServiceJobs.Drain`, `Plan` and `WawiShopListing` have other callers, and remove any that end up unused.